Two problems affect device communication. When a sequence packet repeats during the page read loop, all reading stops and the remaining pages are lost. A device type string with no 'B' separator also crashes the type parsing. Both cases should be handled without losing data or throwing.

The read loop keeps only the first packet of each sequence. When `m_pginfo.seqNum` matches `lastSeqNum`, it currently does `break`, which ends the whole loop. So one duplicate packet stops processing of every page after it. What I want is to skip just that page. Changing it to `continue` on its own could spin forever on the same page, because the `pgnum++` further down the loop body would be skipped. So I increment `pgnum` before continuing. I still need to look at how the loop bounds and advances `pgnum`, to confirm that manual increment matches the normal path.

Both type-string parsers call `typestr.LastIndexOf('B')` and then `Substring(0, idx)`. When there is no 'B', `idx` is -1 and that throws. I have them fall back to a one-element array holding the whole string. The `parsedArgs[0]` comparisons still work. The second method already checks `parsedArgs.Length > 1`. The first method needs a look at whether it indexes `parsedArgs[1]` without checking. Tests should cover a repeated seqNum followed by later pages, and a type string with no 'B'.